When EQ settings are read back from a device over the serial link, the results never reach that device's EQ model. The band values in the reply are not written into the model's input bands, and the curves do not redraw. The high-pass and low-pass filter data that comes back (coefficients, frequency, on/off) has nowhere on the model to be stored. Saving the EQ model as JSON also pulls in its chart object, which it should not. After a readback, the model and its chart should match what the device reports.

Today the EQ main model holds its `DeviceModel`, its `EQChartModel` and the input band list, but nothing lets the readback path push values into it. The readback handler already parses the reply on a background thread. It then updates UI fields on the dispatcher, with band 1 filling the high-pass fields and bands 2 to 4 filling the low-pass ones. That handler needs two things from the model. One is somewhere to put the high/low-pass biquad coefficients, plus nHPF, nLPF, bHPF and bLPF. The other is a way to recompute the curves after the band fields have been overwritten.

For the filter data I am keeping one name-keyed dictionary of strings with a small setter for each name, not sixteen separate properties. The values are only kept as the last read-back state, and the setter names can probably line up one-to-one with what the readback side calls. The bools are stored through `ToString()`. The dictionary property is get-only, so it cannot be swapped out. To recompute, `UpdateBiquad` calls `ChangeChartUI(0)` on the chart model. It uses a null-conditional because the chart may not have been created yet. I am also adding `GroupCountBMA2`, which returns the input band count. Its name is unclear, but it is what the group-send code needs.

`EQChartModel` gets `JsonIgnore` so that serializing the model skips the chart, which is UI state and probably not meant to be saved. On the handler side, only bands 1 to 4 are applied. Each reply fills band records 2n-1 and 2n, so I need to check that `nBandNo - 1` always lands inside `lstInputBand`. Tests should cover three things: each setter stores its key, `UpdateBiquad` does not throw when the chart is null, and JSON output leaves out the chart.